Gold blocks that are linked, unlinked or reset while they are still turning gold, before the gold look has appeared, leave the gold total out of step. The count stays raised, or the block turns gold after it should have stopped. A block should leave the gold total the moment it is linked or reset, whether or not its gold look is showing yet. It also must not turn gold later.

The MakeGold coroutine raises the gold count before its wait, and only sets isGoldMeshChanged after the wait ends. The cleanup paths, however, key on isGoldMeshChanged. On link, the block stops GoldTimer and leaves the gold total only when isGold && isGoldMeshChanged. In Reset, the else-if branch for a gold block without the mesh only clears isGold and never calls PuzzleManager.GoldCount(false). On unlink, a gold block with no mesh yet just drops isGold, and the pending MakeGold keeps running. So any of these actions during the MakeGold wait leaks a count, or lets the mesh appear on a block that is no longer gold.

I'll make the link branch depend on isGold alone and keep the mesh revert behind the inner isGoldMeshChanged check. Reset's non-mesh branch will also lower the count. On unlink, when the mesh isn't applied yet, I'll stop MakeGold rather than decrement a second time, since link already took the block out of the total. I need to check that MakeGold is always started by name, or StopCoroutine("MakeGold") won't match it. A test should link, unlink and reset a block during the MakeGold wait, then check that the gold total returns to its earlier value and that no gold mesh appears afterwards.